The AdsManager event that fires when an interstitial closes is misspelled as "InsterstitialCompleted". The handler in MenuManager repeats the same typo. The name should be spelled correctly everywhere it is used, so the public API reads cleanly and people can find it by searching.

Today MenuManager shows an interstitial through AdsManager.Get.ShowInterstitial. If that returns true, it subscribes Get_InsterstitialCompleted to AdsManager.Get.InsterstitialCompleted and mutes the music. When the handler fires, it unsubscribes itself and sets the volume back to 1.0 if PlayerData says music is on. The only problem is the misspelling in the event name, the handler name and the doc comment. I'm renaming rather than adding a correctly spelled alias event. An alias would leave two events to keep in sync and would keep the typo in the API.

Because it is a public event, every subscriber has to be renamed at the same time or the build breaks. Other scripts probably use it too, so I still need to search the project for "Insterstitial". Behaviour should not change. A test should check that ShowInterstitial returning true mutes the music, that the music is restored when the interstitial closes, and that the handler removes itself so a second interstitial does not fire it twice.